The kazarma tests only pass because their setup hand-patches the KazarmaMenuViewPC menu view, adding HoverEvent components to its marine, bazooka and mortar buttons. The real menu should arrive with working hover handlers, so tests exercise what players get, without setup workarounds.

Right now the test setup builds the kazarma and its spawn point, then loads the "Views/KazarmaMenuViewPC" resource and calls AddComponent for a HoverEvent on MarineButton, BazookaButton and MortarButton, assigning the results to MarineHover, BazookaHover and MortarHover. The same block appears in another test file. Its presence means the view as shipped probably lacks those references and would fail without the patch. Adding components to a loaded resource is also risky: it probably mutates the shared asset in memory, so each setup may stack duplicate HoverEvent components on the same buttons.

I want the menu itself to supply its hover handlers, either wired in the view resource or obtained by the view. Then I can drop the block from both test setups instead of keeping a test-only fix. I still need to check every place that reads MarineHover, BazookaHover and MortarHover. A test should load the menu untouched, with the hover references already set, and confirm that hovering over each button still works.